Importing a points text file whose coordinates or pressure carry decimals gives wrong values on machines whose regional settings use a point as the decimal separator. A value like 3.25 comes in as something far larger, so the drawing is distorted. It only reads correctly when the machine's culture happens to use comma decimals. The import should read decimal values the same way on every machine, whether the file writes them with a point or a comma. The round-trip test should also prove this with real decimal coordinates, not only whatever an existing case happens to contain.

In the import loop, the cases for Impo_Coordenada_X, Impo_Coordenada_Y and the scaled branch of Impo_Presion all follow the same steps. They trim the field, replace "." with ",", and pass the result to Convert.ToDecimal with no culture. Convert.ToDecimal then uses the current culture, and the comment there admits this only matches a culture whose decimal separator is a comma. On an en-US style machine the comma is a group separator, so "3,25" parses as 325 rather than failing. That wrong result is worse than an exception because nothing reports it.

Swapping points for commas only makes sense if the parse then assumes comma decimals, so I pass an explicit culture to those three Convert.ToDecimal calls, es-AR. I considered the obvious alternative: drop the Replace and parse with the invariant culture. That would stop accepting files written with comma decimals, which the current swap quietly supports. Keeping the swap and fixing the culture keeps both spellings working and changes nothing on machines that already behaved. A value with both thousands and decimal marks would still be mangled by the swap, as it is today, but that is outside this fix. The integer-pressure branch and the time field probably need no change, but they are worth a glance.

The existing test, ArchivoDePuntosSeReleeConLaMismaConfiguracion, opens a WG3 case, exports its points and reads them back. It probably never hit this bug because the case's coordinates may not carry fractional parts that survive the swap badly. It also compares against original minus minX and minY, which hides the absolute values. I want a test that fails on a point-decimal machine with the old code.

The rewritten test starts from a text file I build: 80 rows of time; x; y; pressure, with x = i·3.25 and y = (i·7) % 50 + 0.5, both formatted to two decimals. Since the interpolation formats with the current culture, I replace any comma with a point so the file always uses dots. Pressure is 200+i for some runs of rows and 0 for others, and the last row is forced nonzero. I import it through a fresh MainForm with a config built by a small function from the same four-field order, mapping the "Expo_" ids to "Impo_". The key check is right after the first import: point 1 must have X equal to 3.25. With the old current-culture parse this fails on a point-decimal machine, so the test pins the regression directly.

Then the test exports with the same order through the dialog helper. It checks there is exactly one message and that the file has one line per point, since the export page offers only field order, with no header and ';' between fields. It then reimports using the same configuration. I assert the reread case is a different object, so the comparison is not trivially against itself. The periphery field drops out of the order because the source file has none.

For comparing, I project each point to X and Y rounded to two places, plus Presion and Tiempo, and compare the two sequences as a whole. The file holds only two decimals, and the float conversion on reading leaves noise below that, so exact float equality would be brittle. Comparing the tuples at once also covers the point count without a separate loop.